Item-group schemes that target a subcategory (with no part family set on the group line) also give their discount to parts that have no part family at all. A part with no family and no matching subcategory should get no scheme discount, and that mis-priced line should stop.

The query that maps schemes to parts joins each item group detail to every part where the part id matches, or the family id matches, or the part's family falls in the detail's subcategory. The family test is a plain `d.PARTFAMILY_ID == p.PARTFAMILY_ID`. A detail row defined only by subcategory has a null PARTFAMILY_ID. Under C# null semantics, which the provider probably keeps, null equals null. So every part with a null family is pulled into that scheme. That is why a family-less part gets the 5 discount.

I'll require `d.PARTFAMILY_ID != null` inside that branch. I could guard on the part side instead, but the check belongs on the detail: it means "this line targets a family". Since && binds tighter than ||, the other two branches are left alone. The part-id branch probably can't hit the same trap, because the part id is a key, though it's worth a look. The test should add a part with no family and assert it gets 0, while the subcategory-matched part still gets 5.